The using-alias headers in the Player.Map and Player.OrderTree files have piled up with aliases that nothing uses, and TGame now lives directly in Common rather than Common.Game. The headers should name only what each file uses and point at TGame's current home, so the client builds and stays readable.

The Player.Map file brings in aliases for TRotation2D, TVector2D, TVector3D, TMatrix and TBoundingBox2D, for TDelaunayTriangle and TDelaunayPoint, and for TWorldPhysic, ECoalition, TViewer and TCameraBase. The OrderTree files carry many more, for Tytan types, templates, states, weapons and TDotationPool. These were probably copied from file to file and never pruned. The one that matters for correctness is TGame, which is aliased to Common.Game.TGame. Since the type now resolves as Common.TGame, that alias has to change or the file will not compile. TUser keeps its Common.Game alias.

I'm going to retarget the TGame alias instead of renaming its uses in the body. That keeps the change small. For everything else I'll only delete aliases whose names never appear in the file body, and I'll keep any that are still used, such as TVector2D in one OrderTree file. I still need to check each file for real usages before deleting. I also need to grep for other files that reference Common.Game.TGame. The test is a clean build with no unresolved names.